The file-locking code that opens a file and then runs a read test is harder to follow than it should be. The access and share modes are passed as bare enum values in one long call, and the catch block names its two exceptions only by number. I want clearer names, so readers can tell which failure is which and what the lock allows, with the same behaviour as today.

Today the lock opens a FileStream with FileAccess.ReadWrite and FileShare.Read inline. Append is mapped to OpenOrCreate, and the stream then seeks to the end. After that, PerformReadTest runs. If it throws, the catch disposes the stream and wraps everything in a UserFacingIOException. Its two exceptions are called exception1 and exception2, so you have to trace the code to learn that the first is the read-test failure and the second is a failure while closing the stream. I am renaming them to readTestException and disposeException, and the message and argument order stay as they are. I am moving the access and share values into named members, DefaultFileAccess and DefaultFileShare. They must hold exactly ReadWrite and Read, or the comment about allowing readers but not writers stops being true. The same clean-up runs through related utilities: unclear local and P/Invoke parameter names there get descriptive ones.

Nothing should change at runtime. A test should check that a locked file can still be opened by another reader and is refused to another writer. It should check that Append still starts at the end of the file. It should also check that a failing read test still throws UserFacingIOException carrying both inner exceptions in the same order.